The test helpers can only pick an article in the list. They cannot run a whole upgrade the way an operator does. The new ccTalk line tests need to choose an article, sometimes set automatic scanning on or off, press START, and then check the status bar and the terminal lines for that run only. When the program shows its list of slave addresses, nobody answers it, so the run stalls. The tests need to drive a full upgrade unattended, including the address choice.

Today the helper `Seleziona` loads the article list through `CaricaListaArticoli` and sets `ElencoArticoli.SelectedItem`, and nothing more. Each test would then have to click `StartUpgrade` itself and deal with leftovers in `Terminal`. I am replacing it with one helper that selects the article like a click and presses START. It takes an optional `Boolean?` for `CheckBoxScansioneAutomatica`: when the value is Nothing the checkbox is left as it is, so callers that don't care keep the form's state. Before clicking, it clears `Terminal.Items`, so assertions such as "a line matching the address and command" only see traffic from this upgrade. Existing callers of `Seleziona` need to move to the new name.

The address prompt is the other gap. `Rispondi` already answers message boxes and the folder dialog from queued values. I am adding a module-level string for the wanted address, and in `Rispondi` I set `ListAddress.SelectedItem` to it when `Istanza` exists, the list is visible and `SelectedIndex` is -1. Checking for -1 means I never override a choice already made. Checking `Istanza` first avoids touching a form that isn't there yet. The default is an empty string, and that probably just leaves nothing selected.

In the product code, the upgrade path is built from the item name lowercased. Tests with names like "LIBRA_ bilancia" probably fail an uppercase pattern match because of that, so the path keeps its case and each match lowercases or uppercases on its own. Tests should pin the status texts, the progress bar reaching `Maximum`, and the terminal line sent to the expected slave address.